The hotfix wrapper mishandles product-specific DLLs when the hotfix sits in a folder whose path itself contains "_win" or "_web", or when a DLL name has an earlier underscore. Files get renamed to the wrong target, truncated at the first underscore anywhere in the path, or deleted by mistake. Only the file's own name should decide whether it is a Windows or Web variant and what it becomes. Separately, the .NET version registry key is left open after it is read.

Today the loop checks fileName.Contains("_win") or "_web" on the full path. So a hotfix folder named something like "hotfix_web" makes every file look like a Web variant. Those files are then either renamed or, for the other product type, deleted. The rename is also wrong: fileName.Remove(fileName.IndexOf('_')) cuts at the first underscore in the whole path. If the directory has an underscore, the result is a garbage path outside the intended location. If the DLL name has an underscore before the suffix, the name gets truncated.

I'll test the suffix against Path.GetFileName(fileName) in all three checks, including the delete branch. For the rename I'll cut at LastIndexOf("_win") or LastIndexOf("_web") on the full path. The filename check guarantees the suffix occurs in the name, so the last occurrence lies inside the file name even if the directory also contains it. Cutting at the suffix keeps the directory and any earlier underscores in the name. A test should build a hotfix folder with an underscore-bearing or "_web"-bearing name and assert that a foo_win.dll becomes foo.dll in that same folder while ordinary files survive. The test helper's folder name needs to be configurable for that.

While here, I'll close the registry key after reading "Release", matching the Close calls added elsewhere for registry keys and readers.